Permission checks in the secure service base class pass bare numbers (0 for read, 1 write, 2 create, 3 delete) as operation codes, and only a doc comment explains what they mean. The same goes for the execute check (4) and the default lock type elsewhere in the permissions code. This makes the checks hard to read and easy to get wrong. Please express these operation codes through the shared security enumerations instead of literals. The numeric values must not change, because stored permissions probably depend on them. Tidy the root-entity read check while there.

Today ASecure's AddReadPermissionToCheck, AddWritePermissionToCheck, AddCreatePermissionToCheck and AddDeletePermissionToCheck each call CreateCheckPermission(type, int) with a literal 0 to 3. A summary comment above the read method is the only place that maps those numbers to meanings. AddCorrespondingEntityReadPermissionToCheck reads the RootEntityTypeAttribute, casts its Value to Type into a poorly named DTOTypeValue, and passes 0. The execute helper uses 4 and the system-object sync uses LockType 0, so the same problem appears across the permissions code.

I'll import SyvaRex.Server.Data.Security.Enum and pass SecurityEnums.OperationTypes.READ, WRITE, CREATE and DELETE. The SystemOperations.Execute site needs an explicit (int) cast, so that is an enum. These OperationTypes members go straight into the int parameter, so they are probably int constants. That lets me keep the CreateCheckPermission signature. Changing it to take an enum would ripple into every caller and into the execute path. Once the names carry the meaning, the explanatory comment is redundant and goes. In the root-entity method I rename the local to rootEntityType and drop the (Type) cast, on the understanding that the attribute's Value is already typed as Type; that still needs a quick look. The existing comment says a type with no RootEntityTypeAttribute throws a NullReferenceException. I'm leaving that as it is, since this is a readability change.

The risk is a mismatch between a constant's value and the old literal, which would quietly change which permission gets checked. Tests should pin down that each Add*PermissionToCheck yields a CheckPermissionDTO with operation code 0, 1, 2 and 3 respectively. They should also check that the corresponding-entity method checks read (0) against the root entity type named by the attribute, not the passed type.